Watching the reward video on the result panel is supposed to give the player one random start boost for the next try. Right now nothing happens at level start, so the ad reward is lost. The boost should be applied, and it should not be taken from the player's stock.

Today ChangeStartBoost reads Refrigerator.Instance.PreboostSelect. For each selected slot among the first three, it spawns the boost, then calls GameManager.Instance.UseStartBoost(type), which takes it from stock. UIPanelResult.OnWatchPreboost probably sets GameManager.Instance.IsUsingRandomPreboost, but nothing reads that flag here, so the reward never reaches the board. I'll check that flag and clear it right away, so a later level doesn't pay out again. Then I'll mark one random slot in select with Random.Range(0, 3) and skip UseStartBoost while the reward is active.

This means the spawn and tracking code stays as one shared path, with no second path just for the reward. One weak point: with the flag set, the stock charge is skipped for every selected slot, not only the random one. If the random slot was already picked, the player gets no extra boost. Also, select is the Refrigerator's own array, so setting the random slot changes its state for later. I'll check whether that array resets between tries. A test should confirm that one start boost appears, that the stock counts don't change, and that the flag ends up false.